The resource-type icon lookup tells actions, items and buildings apart with hard-coded numbers (30000, 6000, 2000). Those numbers can drift from the actual resource type ranges. The lookup should follow the canonical range definitions so the icons stay correct if the ranges move.

GetResourceTypeIcon works out which category an integer resource type belongs to by checking it against fixed thresholds, highest first. At or above 30000 it loads an action icon. At or above 6000 it loads an item icon. At or above 2000 it loads a building icon. The rest of the method, for lower values, is not in this fragment. These numbers repeat the category base values that probably also exist as members of the ResourceType enum, and StaticHelper's ID extraction probably relies on the same bases. If someone renumbers a range, this method would quietly send values to the wrong branch.

I'll replace each literal with a cast of ResourceType.Action, ResourceType.Item and ResourceType.Building. I still need to confirm that those members exist and hold exactly 30000, 6000 and 2000. If they do, behaviour is unchanged, including the inclusive >= bounds and the descending check order. A test should call the method with each base value and with the value just below it, and check that each goes to the right branch.